The foreign-exchange view models look up parameter display names through hard-coded source-entity ID strings such as "122681", "122853", "126341" and "132405". These are duplicated across many files and their meaning is opaque. Each parameter set should be referred to by one named, shared definition. That makes the lookups readable and keeps them consistent.

Today this view model builds a read-only record from `detail`. It resolves `UnitType` by calling `ParamHandler.Instance.GetParamNmBySrcEntIdAndVal("122681", detail.UnitType)`, next to `ItemCategory` with "132437" and `FnMktBsnTpCd` with "114551". The same "122681" literal, which is the price-determination-mode set behind `FXPrcDetrModCd`, appears in several other view models. A typo in any one of them would quietly return an empty name. I am moving the literals to named keys on `ParamKeys` in the Model namespace, and I will use `ParamKeys.KeyFXPrcDetrModCd` here. A central name is better than a per-file constant because the same IDs cross many files.

I am only swapping the unit-type key in this spot. "132437" and "114551" are left alone for now, probably because no key exists for them yet. This file probably already imports the Model namespace, and that still needs a check. Behaviour must not change, so a test should pin that the key's value equals "122681" and that the lookup returns the same name as before.